The JSON options helpers in this utility class are tidy enough to work, but some names are misleading. The weak reference that caches the case-insensitive Libprotoc3_14_0_Options object is called `_Libprotoc3_14_0_JsonConverters`, as if it held converters. The converters getter stores its array in a local called `serializerOptions`. An empty object initializer also sits on one options constructor. I want names that match what each variable holds and no leftover syntax, with no change to public members or behaviour, so the next reader isn't misled.

Today the class caches several JsonSerializerOptions instances behind System.WeakReference fields. The Libprotoc3_14_0_Options getter copies StandarOptions with PropertyNameCaseInsensitive set to true. It stores the copy in a field named `_Libprotoc3_14_0_JsonConverters`, even though the field's type is WeakReference<JsonSerializerOptions>. The getter that hands out the JsonConverter[] from CreatStandardConverters does the reverse: its local is called `serializerOptions`. The options built with JsonSerializerDefaults.General also carry an empty `{ }` initializer that sets nothing. None of this is a bug, but each one suggests the wrong type to a reader.

I rename the private field to `_Libprotoc3_14_0_Options` to match its public property. The converter local becomes `converters`, and the empty initializer goes. I keep the public names as they are, including the misspelled CreatStandardConverters and StandarOptions. Renaming those would break callers elsewhere in the project, and that is outside this tidy-up. The field is private static, so renaming it only means updating its uses inside this class: the TryGetTarget and SetTarget calls in the getter. I still want to search the project for reflection or string references to the old field name, though that is unlikely. The other cleanups going in alongside this are the same kind of change: `??` in place of HasValue ternaries and inline `out var`.

Behaviour does not change. The cache-miss path for the General options still builds fresh converters, so those options never share converter instances with the other prefabs. The existing test coverage for serialization should pass unchanged. A test could confirm that Libprotoc3_14_0_Options still matches property names case-insensitively and returns the same instance while it stays alive.